The POS event type enum values for signing in and out are being renamed from SignedIn/SignedOut to SignIn/SignOut. The journal text converter still compares against the old names, so it no longer builds. It needs to keep producing the same "Signed In"/"Signed Out" messages.

The converter checks journalItem.GetEventTypeEnum() against POSEventTypeEnum.SignedIn and POSEventTypeEnum.SignedOut. For each match it returns a string such as "Signed In: {name} @ HH:mm:ss", built from player.FriendlyName and DataTimeStampLocal. With the enum members now named SignIn and SignOut, those references break. The fix is to point both comparisons at the new member names. The user-facing text stays exactly as it is: "Signed In" and "Signed Out", plus the local 24-hour time. Only the identifiers move; I am not rewording the display strings to match the enum, because they describe past events for the reader.

Other places that reference the old members probably exist across the project, so I'll search for SignedIn and SignedOut and update them the same way. If the enum is ever parsed from or written as a string, renaming it could change stored values, and that still needs a look. A test should confirm that a sign-in item and a sign-out item each produce the expected message with the HH:mm:ss time.